The syringe-verification detail view in the data log no longer lines up with the shared enum names. This presenter still switches on volume-unit values and asks for number resolutions under names that the rest of the WinCE presenters no longer use, so it probably fails to build. I want it to use the same volume-unit and resolution names as the other syringe-test screens. Each figure should still be shown with a fixed number of decimals: average volume, systematic error (µL and %) and random error (µL and %). That keeps the data log consistent and the project building.

Right now the presenter switches on `_configurationProvider.CurrentSettings.VolumeUnit` with cases `SyringeVolumeUnit.Percentage` and `SyringeVolumeUnit.Microliter`. It formats its five summary pairs with role-named resolutions: `Resolution.Volume`, `Resolution.AbsoluteError` and `Resolution.RelativeError`. The neighbouring presenters are being moved onto one vocabulary. Volume units become `Percent` and `mL`. Resolutions are named by explicit decimal count, such as `OneDecimal`, `TwoDecimals`, `ThreeDecimals`, `SixDecimals` and `Integer`. The old names here probably stop resolving, so this file has to follow.

For the volume-unit switch it is a straight rename. The percent branch keeps its arithmetic, current volume divided by `currentSyringeSizeinuL` times 100, followed by the enum description. The other branch keeps appending the raw `VolumeUnit` value, not its description. So the suffix in that title becomes whatever `mL` prints as, and I need to check that the text is acceptable there. For resolutions I choose a fixed count per quantity. Average volume gets three decimals, the µL error figures get one decimal and the percent error figures get two. I could invent a local mapping from role to decimals, but spelling out the count matches how the other files now do it, and readers can see the precision directly. The sibling data-log presenter formats the same quantities at six, two and three decimals. That mismatch is worth a look, but I keep this screen's own counts as I've chosen them rather than change it here.

Other references to the old enum names across the presenters and the enum definitions themselves have to agree, or the build stays broken. A test should check two things. First, the title for the percent case shows the computed percentage with the unit description. Second, each of the five pairs is rendered with the intended number of decimals for a known result.